The dashboard sidebar in an inspector window does not reliably follow recipient changes. In a compose window, the first edit to the To line is not picked up, and the sidebar only catches up on a later edit. In a meeting or appointment window, the sidebar shows the attendees it had when the window opened and never updates when an attendee is added and resolved. Users expect the sidebar to show the people actually on the item while they type. After the usual one-second pause, both compose and appointment windows should refresh on every recipient change, including the very first one.

In the test, a compose window is opened, its To line is set to a single address, then set again to two addresses, and the loop waits until the requested URL mentions the second one. The first assignment looks like it was there to prime whatever reacts to recipient changes. The listener probably only takes effect after an earlier change, so a single edit right after opening goes unnoticed. For appointments, the test only checks the URL built when the inspector opens. Nothing covers attendee edits, which suggests that the appointment path has no change tracking at all, or watches a property that Outlook does not raise while attendees are typed.

The fix has to make the inspector region watch recipients from the moment it is wrapped, for mail items and appointment items alike. For appointments the trigger matters. Outlook changes RequiredAttendees and resolves the recipients as the user types, so the test mirrors that with an assignment followed by Recipients.ResolveAll(). The production side should react to that sequence and keep the existing one-second debounce rather than refreshing on every keystroke. The rest of the production code still needs a careful look to see where the mail path hooks its events and whether the appointment item raises the same kind of change notification. The appointment URL should keep its "appointment" prefix, with the addresses in attendee order.

For the test, I drop the priming assignment so that the very first change to To must produce the two-address compose URL. I also pull the DoEvents polling loop, with its five-second cap, into a small WaitFor helper that takes the region and an encoded address fragment, because both scenarios need it. After the appointment opens and its initial URL is checked, the test changes the attendees, resolves them, waits for "lee%40", and asserts that the URL lists sam then lee.

Edge cases include the single-address initial state, which the appointment test still checks before any edit. Closing the window must still unwrap it, and the existing wrappedInspectors assertions keep covering that.